Two feature tests are fragile and hard to read. The horn test sends the key release in the same batch as the state snapshot, so what it captures depends on ordering. Its "lure off" check filters the whole session history against an earlier list instead of counting noise within each honk, and the idle honk never checks that no noise was made. The cart repair test applies damage and goes straight to the repair menu without waiting for the damage to be acknowledged, which can race. I want both tests to observe exactly what each step produced, deterministically.

Today the local `Honk` helper sends "key h down", a wait, "show" and "key h up" in one `Until("END", …)` batch. So the release rides along with the snapshot, and the caller has to pick the VEHICLE line apart with `Contains(" horn true ")`. The final lure-off check relies on `host.All` and excludes lines already in `held`. That is indirect: it asserts over the entire history rather than the window of that honk. The idle case only checks the horn flag and never checks that nothing was emitted.

I'll make the helper take the commands to send as parameters and always append "show". It collects the lines up to END, asserts that every NOISE line in that window reads "NOISE: range 40.00 at…", and returns a tuple of the NOISE count and the horn value read through `Value` from the single VEHICLE line. Each phase then becomes one tuple assertion. Holding for 2.5 gives (3, "true"), once at press plus once per second. Releasing then waiting 1.5 gives (0, "false"). Idle before driving gives (0, "false"), and with lure off it gives (0, "true"). For the idle case I send the release separately before `Driving`. The last honk leaves the key held, which is fine because the host is disposed at the end of the test. Counting per window also removes the need for the history-diff trick.

In the repair test, `host.Send` fires "damage 10" without waiting. The following `Menu` call could reach the host before the damage is applied, and then "golf cart repaired" and the hp of 30 would be checked against an undamaged cart. Switching to `host.Until("DAMAGE", …)` blocks until the host reports the damage. Probably that line is what the damage command echoes, which I should confirm. Nothing outside this file needs to change.